When a player sets a reward on a new question that is higher than their gem balance, the reward snaps back to 5. If the balance is under 5, that still leaves a reward they cannot pay. An unaffordable reward should never be kept: it should fall to 5 if they have at least 5 gems, otherwise to none, so the question posts with no reward and the balance is untouched.

For type 1, the handler first checks `Diamond - gifcount < 0` and resets the field, the slider and `gifcount` to 5. It then shows a message if `gifcount < 5`. The reset ignores the balance, so a player with 2 gems who types 10 ends up with a reward of 5. There is also a quieter gap. An amount below 5 passes the first check whenever the balance covers it, for example 3 against 4 gems. It then reaches the below-5 branch, which is meant to put it back to 5, and 5 is more than the player has.

I will test the affordability of the amount the player would really pay, which is `Mathf.Max(gifcount, 5)`. When the balance cannot cover that, the reward becomes 0 if the balance is under 5 and 5 otherwise, and I write that value to the field and the slider. I make the below-5 message branch an `else` so it only runs when 5 is affordable. With exactly 5 gems, an amount of 3 still gets the message. A test should set the balance to 2 and enter 10. It should then expect "x0", a stored `gif1` of 0, and a balance still at 2 after posting.